The Etiquetas button (and its label) on the general listings menu does nothing, so users cannot print product labels from there. Clicking either should open the label-printing window, ready to search products and print labels with their prices, as the main menu's button will do too.

In frmListadosGenerales every listing button has a click handler that also covers its label, such as cmdProductos with lblProductos. cmdEtiquetas and lblEtiquetas have no handler, so clicking them does nothing. The label window, frmImprimirEtiquetas, reads its connection, disk, processor, language and resizing values from the shared Principal module rather than taking parameters, and it probably builds its bd and bdInformes from those values when it starts. Simply creating the form would leave those values empty.

I don't want to set Principal's fields inline in each menu. Instead I'll call a shared AbrirEtiquetas routine with the values this form has: AppSettings.bd_pst, the secondary connection's _conexion, nom_disco, nom_procesador and idiomaTraducir. frmPrincipal calls the same routine with its own values. One handler covers both the button and the label. A test should open the window, search for a product, set a quantity and check the printed report's rows and price.